The scanning console tool always exits with status 0 once it finds the requested device, even when the device cannot be opened, enabled or scanned, when the device reports a scan error, or when a page cannot be written to the output folder. Scripts that call the tool therefore treat failed scans as successes. Any such failure should be reported on standard error and make the tool exit with a non-zero status.

Right now the program discards the results of Device_Open, Device_Enable, Device_AcquireImage and AcquiredImages_Save. Their use in a boolean expression here assumes they return bool, which is worth a quick check against the control's API. The program also does not subscribe to Device_ScanFailed, so a scan error raised by the driver is silently lost. The only path that returns 1 is a failed DeviceManager_FindDevice. Everything after it falls through to return 0, and the save loop prints a "pixels" line for each page even when writing that page failed.

I'll keep one nullable string, failure, that holds the most recent error message, and compute the exit code from it at the end. A separate counter would add nothing. The ScanFailed handler stores the error text and prints it. The open, enable and acquire calls are chained with short-circuit OR, so a failure in one skips the rest and produces a single message that names the device. The program then keeps going to the save loop and the cleanup calls, because Device_Close, DeviceManager_Close and Dispose should still run. A failed save writes to stderr and skips the dimension line. The other pages are still saved, since one bad file shouldn't throw away the rest. Tests should check three things: a failing open gives exit code 1, a ScanFailed event gives 1 even if some pages were acquired, and a clean run still gives 0.